Releasing a snapped particle throws a null reference on every client except the one that snapped it, because the release runs everywhere but only that client knows the slot. Separately, particles end up at the wrong rotation when snapping. Both should behave correctly on all clients.

The release handler runs on every client. It calls ActivateSpinMode(false), then targetSlot.UnlockSlot(), clears isParticleInSlot, and calls targetSlot.RemoveParticleFromSlot(). The existing comment admits targetSlot is only set on the client that snapped the particle. Elsewhere it can be null: that client's snap was refused because the slot was locked or taken, or the slot was already freed. In those cases the first call throws. I'll still clear isParticleInSlot and targetSlot unconditionally, and guard only the two slot calls. If no slot is known here, there is nothing to free. I'm choosing a null check over trying to sync targetSlot across clients, since the owning client already frees the slot. A test should release on a client with no targetSlot and expect no exception and the flag cleared.

The snap tween passes slot.transform.forward to LeanTween.rotate. That is a direction vector, but it is being used as Euler angles, so the particle lands at an essentially arbitrary orientation. Passing slot.transform.eulerAngles fixes that.